SmartDelay does nothing at present. Its constructor ignores the wait and the action it is given, and Start, Stop and Cancel are empty, so nothing ever runs. Callers such as the asset editor need a debounce: each call restarts the wait, and the action runs once after calls stop for the full wait. Stopping or cancelling should drop a pending run. Callers also want to be able to pass the action first.

Right now the constructor throws away timeToWait and action, and every method body is empty, so the class never fires. I store both values in TimeToWait and Action. Start sets a Running flag and arms a one-shot System.Threading.Timer. It creates the timer on the first call and afterwards calls Change with the wait and Timeout.Infinite. Re-arming an existing timer like this is what turns repeated calls into a debounce, and it avoids allocating a new timer on every keystroke. Stop sets Running to false and parks the timer with Infinite for both arguments. Cancel simply calls Stop. I add Invoke as a synonym for Start, plus a constructor that takes the action first and forwards to the other one.

The tricky case is a timer callback that is already queued while Stop runs. So DelayHasPassed checks and clears Running under the same lock as Start and Stop, and only then runs the action, outside the lock, so that the action can call Start again. Tests should cover these: a burst of calls fires once; Stop before the wait ends suppresses the run; and starting again after it fires arms the timer anew.